When disposing a cached object fails, the qid is recorded through `ag.FailureRegistry`, which ties disposal-failure tracking to whatever `ag` refers to rather than to the server. Failed disposals should be recorded in the server-wide failure registry, so later cleanup sees them all in one place.

There are two catch blocks around a dispose call. Both lock `ag.FailureRegistry.disposeNeeded` and add the object's qid to it, so the retry work gets handled later instead of the exception propagating. In the first one the method still returns true afterwards. The registry is reached through `ag`, so which list receives the qid depends on that instance. If failure tracking is meant to be server-wide, qids can scatter across instances, or the registry may not exist where the cleanup pass looks. I'm pointing both sites at `Server.FailureRegistry.disposeNeeded` and keeping the lock and the add on the same object, so the lock stays coherent with the collection it guards.

Changing only one site would split records between two lists. That is why both catch blocks move together. Elsewhere, the registry probably has to be exposed on `Server`. Other readers or writers of `ag.FailureRegistry`, including whatever drains `disposeNeeded`, need a look so they use the same list. A test should force a dispose to throw through each path, check that the qid ends up in `Server.FailureRegistry.disposeNeeded`, and confirm the first path still returns true.